Rail connection clearing and rail splitting leave bad state behind. Clearing a rail's connections resets only the first of its four connection slots. Splitting a rail keeps going even when creating the new segment fails. Both should leave the rail data consistent, not half-updated or indexed with an invalid value.

Right now `clearCon(n)` writes -2 only to `m_ia4Con[n * 4]`. Each rail owns four slots, so offsets +1 to +3 keep their old connection indices. Code that later walks a cleared rail's connections would probably follow stale links. I'll write -2 to all four slots. I'm keeping -2 as the "no connection" marker because that is what the existing line already uses.

In the split routine, `add_main` returns n2, and that value is used at once to index `m_iHS[n2]` and to seed the new segment. If `add_main` fails with a negative value, that indexing goes out of range. It also modifies rail n before we know the split worked. The routine already returns -1 on an earlier failure, so I'll return -1 when n2 < 0, before touching anything. I'll still check whether callers handle -1 from this routine.

Tests should pin down that all four slots read -2 after `clearCon`. They should also check that a split whose `add_main` fails returns -1 and leaves rail n's `m_iTZ`/`m_iTY`/`m_iTX` unchanged.